The array marshalers compare `VariantArg.Kind` against bare numbers: 0 for a managed object, 2 for a Python list, 3 for a generic Python sequence. A reader cannot tell what each number means without the comments, and the numbers could drift from their definition unnoticed. The checks should name what each kind is, with the same behaviour as today, and this should hold consistently across every generated array wrapper.

Here the `GradientStop[]` wrapper decides two things by `Kind`. In the slice-assignment path, any nonzero kind means the handle points at an `ISiApiStruct` wrapper, so its `Target` is used; zero means the handle target is used directly. In `ToProtoArray`, kind 0 returns the existing array through `GenericMarshaler.ToObjInstance`, 2 builds one from a Python list, 3 from a sequence, and anything else throws `NotSupportedException`. I will compare against `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` instead of the literals. That assumes those members carry the values 0, 2 and 3 and that `Kind` is typed so the comparison compiles. I still need to confirm both where `VariantKind` and `VariantArg` are declared. Making the comparisons symbolic is better than adding more comments, because the compiler then ties them to the definition.

The struct check must stay "not Object", not "equals some struct kind". Otherwise any other nonzero value would change meaning. The same substitution applies to every sibling wrapper: `InstanceMaterialGeometry`, `InputLocal`, `Surface`, `ushort`, `Color`, `BindVertexInput`, `string`, and probably more beyond these. Each keeps its own throw type and its own branch order. A test should pass an existing array, a list, a tuple, and an unknown kind to `ToProtoArray`. It should also cover slice assignment from both a plain object and a struct-wrapped source, and check that results match the current behaviour.